The period-wise task count query only counts tasks whose nature is 2, so other kinds of tasks are missing from the period totals. The counts per period and sub-period should include every task whose planned start falls in the range, whatever its nature.

The count query starts from MGBPERIOD and left-joins MGBPERIODDETAIL. It then left-joins ttask on the period and sub-period date windows around PLANSTARTON. That join condition also has a hardcoded a.tasknature=2, so tasks of any other nature never match and drop out of the count. Because this is an outer join, those periods still show up, just with fewer tasks counted. The fix is to drop that predicate and keep only the date-window conditions plus the :replacefilter placeholder. Any nature-specific narrowing can then come through the filter the caller injects, rather than being baked in.

Other queries in this file probably share the same join. The listing query that pairs with this count should get the same change, or the counts and rows will disagree. I still need to check that. The machine, asset and resource joins are unaffected.

A test should seed tasks of nature 2 and of another nature inside one sub-period and confirm both are counted. It should also confirm that a caller filter on tasknature passed through :replacefilter still narrows the result.